This file no longer builds against the reworked connection handler registry and template manager. It still calls the old names for enumerating handlers and for creating a connection from a template. Creating a connection by name and creating one from a template need to compile and work again.

CreateConnectionByName loops over ConnectionHandlerRegistry.All and matches each handler's ISubTypedDocumentHandler.Name against the requested name, ignoring case. The template path in the later method calls TemplateManager.CreateFromTemplate(connectionType, string.Empty, true, string.Empty). The registry now exposes its handler collection as Handlers, and other callers already use that name. TemplateManager now offers LoadTemplate(ConnectionType, string subType, bool nullIfMissing, string defaultGroup). That overload builds the key through BuildHandlerKey and loads it as a new connection.

The fix is to point both calls at the current names and pass the same arguments. I am not adding compatibility shims on the registry or the template manager, because the other call sites are moving to the new names too. The result is still checked for null before it is returned, and nullIfMissing stays true, so the fallback when no template exists should behave as before. A test should check two things: a case-insensitive name still finds its handler, and the template path returns the template's connection when one exists and falls through when none does.